Rendered mixes are numbered one too high. A batch of two should produce files ending _01.mp4 and _02.mp4, with progress reading "正在生成第 1 / 2 条" and then "正在生成第 2 / 2 条". Instead the numbering is shifted up by one, so the progress can claim a position beyond the total, and the preview file does not end in _01.mp4. File suffixes and progress messages should match each recipe's position in the batch, counted from 1, so users can trust the counter and the file names.

In the render loop, each SuperMixOutput stores recipe.index as its index, but the file name and the progress message both use recipe.index + 1. The planner probably already numbers recipes from 1, since that same value goes straight into output.index. If so, the extra + 1 shifts everything: the first file gets _02, and the last progress message goes past recipes.Count. I need to check that the planner really starts at 1. If it starts at 0, dropping the + 1 would produce _00 instead.

The fix is to use recipe.index directly in both the path and the message, so they agree with output.index. I don't want to renumber inside the planner: output.index already carries the intended value, and moving the numbering there could break anything else that reads it. Preview goes through the same path expression with the "preview_" prefix, so its suffix should become _01 as well.

The existing preview test should also assert that the preview path ends in _01.mp4. It then needs a real batch: custom count mode with a count of 2, target 10, an output directory under the temp folder, and lowSpec on to keep rendering cheap. Then it runs the "start" command. While the task runs, the test polls the private message field and records each distinct "正在生成第" message. The sequence must be exactly "正在生成第 1 / 2 条" then "正在生成第 2 / 2 条". After that, the final state message must be "已生成 2 / 2 条", and the outputs' paths must end in _01.mp4 and _02.mp4. To keep this readable, I'll reuse a small reflection helper for the private fields instead of writing long GetField chains.